Raycasts against the terrain throughout the codebase hard-code the layer as the literal 12, or as masks like 4096, 512, 16 and 4608. These magic numbers are hard to read and easy to get wrong, and a layer can't be renumbered safely. Every use should refer to one named definition.

In SupportSteelABeams, the left and right support feet are found by raycasting from the top point along leftDirection and rightDirection with a mask of 1 << 12. The hit point becomes leftBottom or rightBottom. The 12 means "terrain" only to someone who already knows the layer table. The same literal, or its shifted value 4096, appears in the other support classes, the mouse tools, the camera and debug code, and NavMesh source collection. Paths (512) and water (16) are also written as raw numbers.

I'm routing all of these through a shared LayerMasks holder. It has an ID_TERRAIN index for the places that shift the layer themselves, and ready-made masks TERRAIN, PATHS and WATER for the places that pass a mask directly. In this file I keep the existing 1 << form and only swap the literal, so the resulting mask is unchanged. Elsewhere, 4608 likewise becomes TERRAIN | PATHS. The odd value 67150336 in BoatRide stays as it is for now and still needs a look. A check should confirm ID_TERRAIN is 12, that 1 << ID_TERRAIN equals TERRAIN at 4096, and that PATHS and WATER equal 512 and 16.